Three things go wrong in the editor today. Clicking the launch button again starts a new Discord client, but the earlier clients stay connected and can no longer be stopped. A timestamp outside the accepted range (a millisecond value, for example) or a button URL or label that the Discord library rejects crashes the app instead of telling the user. Loading a saved preset leaves a box black when the preset puts placeholder text back into it. Relaunching should replace the old presence, bad input should show an error, and placeholder text should always look gray.

Right now button1_Click builds a fresh DiscordRpcClient on every click and simply overwrites clientMain with it. The previous instance is never disposed, so it keeps its pipe to Discord open. Terminate only reaches whatever sits in clientMain, which means every earlier client lingers with no way to stop it. The fix is to call clientMain?.Dispose() just before assigning the new client. The null-conditional covers the first click, when there is nothing to dispose yet. I still create a new client each time rather than reusing the old one, because the client ID box can change between clicks and the ID is fixed when a client is constructed.

The second problem comes later in the same handler. DateTimeOffset.FromUnixTimeSeconds throws when its argument falls outside the range it accepts. A value in milliseconds, such as 1700000000000, is enough to trigger it. The button objects can also reject a URL or label. The library probably validates Url and Label when they are set or when the presence is sent, so a URL like "example.com/join", with no scheme, fails. Neither exception is caught today, so the click handler crashes the form.

I can see two ways to handle this. I could write my own checks for timestamp range, URL shape and label length, but that would copy rules that belong to the library and would fall out of step whenever they change. Instead I'll wrap everything from the timestamp conversion through SetPresence in one try block. The catch shows a MessageBox titled "Error" whose text begins "Presence not sent: " followed by the exception message. That way the user sees the library's own explanation. Because the failure happens before SetPresence completes, no partial presence goes out.

The third issue is in the preset loading loop. Each text box gets the saved value, and it turns black only when the value differs from its placeholder. There is no else branch. So if a user types into a box, which turns it black, and then loads a preset that holds the placeholder for that box, the placeholder text stays black and looks like real input. Adding an else that sets Color.Gray makes the color depend only on the loaded value. The existing comment no longer describes the code, so it needs rewording. The doc comment on button1_Click also has to change, since it currently says only that the newest client is kept in clientMain.

A few edge cases need care. The & operator in the placeholder checks does not short-circuit, but it stays harmless because ContainsKey is true for these boxes. I'm leaving those conditions as they are; they just move inside the try block. Disposing happens before the new client subscribes to events. If the new launch then fails inside the try, the old client is already gone, which matches the intent that a launch replaces the previous one.

The tests should pin down three behaviors. First, launching with one ID and then another should show that the first client left. Second, a millisecond timestamp should produce the "Error" dialog, and so should a checked button whose URL lacks a scheme; in both cases no activity should be recorded. Third, the preset test should type into DetailsBox before selecting the preset, so it exercises the box turning gray again when its placeholder comes back.